When the daytime server answers with a two-digit year, the weekly monsters countdown goes wrong. The local clock is compared against that raw server date, so it looks years out of sync and gets a huge offset. The countdown should show the real hours left in this week's set.

In SetMonsters, MinDate is a local copy of ServerDateTime.ServerDataTime, truncated to whole seconds. SetMonsters probably moves that copy's two-digit year on to 20xx before working out TimeThisSetWillEnd, but the corrected value never leaves the method. The countdown code elsewhere checks whether TimeClockSystem.CurrentDateTime is within 20 minutes of ServerDateTime.ServerDataTime, and computes OffsetForLocalClockVsServerTimeInMinutes from it. Both still use the uncorrected server time. With a year like 24, the local clock looks wildly off, so the sync check fails and the offset is absurd.

I could repeat the year fix in the countdown code, but then the same rule would live in two places. Instead I am turning MinDate into an internal static field on MonstersAvailableByID and having the countdown read it. That way, the end time and the clock comparison both rest on one corrected date. The field stays default until the server date arrives, just as the arrays do.

A test should run the weekly monster setup against a local daytime server that gives a two-digit year. It should then check that the countdown string shows "hrs" with a value from 0 to 7*24-1.